The partial Main_Interface class does not build. Several fields are declared in more than one of its files, sometimes with different types or static/instance modifiers: the colour-box sliders, the list-box text, the line-drawing sizes and indices, the open-project path strings, the screenshot share service name and others. The sliding-value controls for elements 280–282 also read a step size that is never declared. Each field should exist once, with the type and starting value the code relies on, so the project compiles and the open/save-project and line-sizing features start in a sensible state.

Main_Interface is split across several partial files, and this one is mostly a long list of public field declarations. A number of those fields are declared again in another partial file. There, creacb_mode is an int set to 1, creacb_slider_element0 is a float set to 255, crea_listbox_array_current_text is "", miss1move is true, and currentSelectedLineIndex, currentDrawnLineIndex and selectionDragMode are -1. There, screenshot_share_service_name is "vkontakte". This file redeclares all of them, mostly without initializers, and the compiler rejects duplicate members in one class. Some clashes are worse than plain duplicates. The other file had lines_sizeX, lines_sizeY and their _old values as int, where this file has them as float. It also had path_for_open_project_trigger and data_for_open_project_trigger as static, while the save code uses this.path_for_open_project_trigger as an instance field.

For each pair I need to pick one home. Where the other file's declaration carries the meaningful starting value, such as -1 indices, miss1move true and the share service name, I drop the copy here. I still need to check that the other file's colour-box _old fields start at a value no slider can hold, so the first change is detected; the comment here relied on -1 for that. For the open-project strings and the line sizes I keep this file's declarations and remove the other file's. That keeps them non-static instance fields and keeps lines_sizeX and lines_sizeY as float, which probably matches how the line grid scales them. Since I drop the versions that had initializers, I move the values here: "" for the two path strings and 1f for the four size fields.

The empty-string default matters for more than neatness. saveSameProject checks path_for_open_project_trigger != string.Empty before saving again to that path. With a null default, the check would pass before any save and would hand a null path to OpenSaveProject.save. A size of 0 would also probably collapse the line grid, or divide by zero wherever the size is used as a divisor. plan_bounds loses the other file's Rect(0,0,1000,1000) initializer and stays declared here without one, so I need to check whether anything reads it before it is assigned.

The sliding-value code for elements 280, 281 and 282 uses a per-element step field that does not exist yet. I add one float per element with a default of 1f, next to each element's min, speed and callback fields, so stepping behaves as whole-unit increments unless something sets it otherwise. The other file also drops many unused leftovers, such as the icon-grid widths, the file-browser settings and the static fps_speed, and gains creafb_changePath. I need to confirm that whatever creafb_changePath touches is declared exactly once.

The main check is that the class compiles with no duplicate or missing members. Beyond that, a test should confirm that saveSameProject on a fresh instance takes the ask-for-path branch rather than saving to an empty path. It should also confirm that the line sizes start at 1, that the selection indices start at -1, and that moving a 280–282 slider changes the value in steps of 1.